Several network and file helpers open resources and never release them. PostData, GetUrlString and the method that downloads a URL to the file at sDest each create an HttpClient that is never disposed. The download also leaves the response stream and the output file open if anything fails before its final close, so the file can stay locked afterwards. Release these resources when each call finishes, whether it succeeds or fails, so that repeated use does not leak connections or handles. The readers and writers in the report code need the same fix.

Each of these helpers calls SetUp and then builds a new HttpClient over a new HttpClientHandler that sets AllowAutoRedirect and turns off CheckCertificateRevocationList. Nothing disposes the client, so its handler and connections stay alive until the garbage collector reaches them. The download method is worse. It opens the stream from GetStreamAsync and a FileStream on sDest with FileMode.Create and FileShare.None, copies with CopyToAsync, and only then calls writer.Close(). If the copy throws, that close never runs, and the file stays held with no sharing allowed. The response stream is never closed on any path.

I'll make the client, the response stream and the FileStream using declarations rather than wrap each body in using blocks. Using declarations keep the indentation and the control flow as they are, and they dispose at the end of the method scope. In an async method that means after the awaited work completes or throws. This needs C# 8 or later, which I still need to confirm in the project settings. A single shared HttpClient would be the other usual fix. But every call adds its custom headers to DefaultRequestHeaders, so a shared client would carry one request's headers into the next. A client per call, properly disposed, keeps the current behaviour. The explicit writer.Close() can stay, because disposing an already closed FileStream does nothing. Returning sDest after disposal is fine too.

The other file gets the same treatment: its StreamReaders and the report FileStream become using declarations. A test should make the source stream fail partway through a download, then check that sDest can be opened or deleted at once. It should also check that many calls in a row don't pile up open handles.